When a transfer that opens bank cards is run a second time, banks that already exist are counted as newly added, so the summary inflates the added count. Re-imported banks should be reported as repeats so that the summary shows what was actually created.

Right now the bank-card loop increments KayitEklenen whenever Banka.BankaEkle returns a positive value. BankaEkle also returns a positive ID for a bank that is already there, so a second run counts every existing bank as added, and OzetSkor() reports the wrong numbers. The return value alone can't separate the two cases. What does differ is that only a genuinely new bank draws an ID onto DataLayer.SQListe. So I'll record SQListe.Count before the call. If the count grew, the row counts as added; otherwise it goes into KayitTekrar.

The bank-account import elsewhere has the same flaw and gets the same count comparison, keeping its -1 error branch first. This relies on BankaEkle adding at most one entry per new bank and none for an existing one, which I should double-check. A non-positive return is still counted as neither added nor repeat, as before. A test should run the transfer twice and assert that the second run's summary reports the banks under the repeat count, not as added.